The title's method that measures how much room it takes along its docked side is named just `a`. Callers in the docking, margin and axis-layout code can't tell what `a(graphics)` returns. It needs a descriptive name so layout code reads clearly and is safer to maintain.

On the title class, `a(IGraphicsEx graphics)` already has a summary comment. It says the method returns the thickness the title takes across its dock side, which is the text height plus separation on both sides, or 0 when there is no text. It calls `GetSize(graphics, false)` and returns early when the size is empty. Its own drawing path uses it before `GetDockedBounds`. The bare name hides all of this. Callers such as the margin code (`y = m_title.a(graphics)`), the docking pass that skips on `thickness == 0`, and the axis layout that sets `layout.Level` all read as opaque. A nearby axis call, `scale.a(...)`, is an unrelated method with the same letter, which adds to the confusion.

I'm renaming it to `GetThickness` to match the comment, rather than something like `GetSize`, which already exists with a different meaning. The body stays the same. Every call site has to change too, including the title's own draw routine, the docking code, the margin calculation and the axis layout. The separate `AxisScale.a` becomes `SetViewRange` at the same time. A test should pin down that the returned thickness is still 0 for an empty title and otherwise unchanged.